The spawning code is hard to read because its local names say nothing about what they hold. Entities returned by the passenger and transport creation calls sit in variables called `tmp`, `TEntity` and `tmpT`. Some passenger entities are stored and never used again. A flag called `isFacility` is set whenever the parent id is 100 or above and then passed to the transport creation call, where it probably means something else. The stop-node handling in the related agent class has the same problem, with `tmp` and `t`. I want the names to say what each value is and the unused locals gone, with no change in behaviour.

The spawner's update path creates entities in a few branches keyed on `id`. For guidance it creates a transport when the id is 103 and there are no cars yet, or a passenger when the id is 101, there are no people yet and `spawnMaxNum` is not -1. It points `GuideManager.instance.LookAt` at the new entity and, for the passenger, sets `agent.speed` to 20. In the normal spawn branches, ids 101, 102 and -1 create a passenger. Any other id creates a transport entity, which may get the get-on node wired into a `VirtualTransportAgent` and then has its `Transport` seats set up. Ids below 100 take a seat count from `Global.FacilitySeat`. Id 104 takes a clamped per-minute figure. In every case the entity ends up stored under a throwaway name.

The names are the problem, not the logic. `tmp` is used both for a transport entity and for a passenger entity. `TEntity` breaks the camelCase used for other locals, and `tmpT` hides that it is the `Transport` component. In the passenger-only branches the `var tmp = CreatePassagerEntity();` result is never read, so the variable only adds noise. I will keep the calls for their side effects and drop the assignment. In the guide branches I will use `entity`. In the transport branch I will use `transportEntity` for the entity and `transport` for its component. C# allows a local named the same as its type, so `Transport transport` compiles, and member access on it still binds to the instance.

The flag in `CreateTransportEntity` is the change that needs care. It becomes true when `parentId >= 100` and is passed straight into `AgentManager.Instance.CreateTransport`. The comments around id 103 refer to parking spaces and cars, and `GameManager.instance.CarCount` is checked there. That suggests the high ids mark car-type transports rather than facilities, so I plan to call it `isCar`. Before settling on that, I still need to look at what the matching parameter of `CreateTransport` is called and how it is used. The local should agree with it, and if the parameter says something different I should follow it rather than guess. The condition and the value passed stay exactly as they are.

I am only renaming, not pulling the branches into helper methods, even though the repeated create-and-configure code invites it. A rename is easy to review as behaviour-neutral. Restructuring would mix a cleanup with a possible behaviour change in code that drives guidance and spawning timing, so it should wait for its own change.

The main risk is a name clash. C# rejects a local that shares a name with one in an enclosing scope. So I need to check that no `entity`, `transport` or `transportEntity` is already declared in the surrounding method body around the update branches. The `entity` inside `CreateTransportEntity` is in a separate method and does not conflict. The related agent class gets the same treatment. Its two reads of `m_stopNode.virtualNodeSelectorBase`, one disabling and one enabling the selector, both become `selector`. Each sits in its own method or block, so reusing the name is fine.

Because nothing should behave differently, a successful compile is the first check. After that, I want a quick play-through showing three things. The guide still focuses the first parking spot and the first passenger, and that passenger still moves at speed 20. Transports below id 100 still get their `FacilitySeat` capacity, with zero current passengers for ids 11, 13, 19 and 20. The id-104 spawner still fills to its clamped per-minute maximum. Any existing tests on seat setup or the guide target should pass unchanged.